The classification code in StructTree.Struct (the classification definitions, records, dimensions and per-record dimension values) is inconsistent about two things. It gates reads on several different application states: Working, WaitIfStarting, Login and Initialized. It also names join kinds and change types in ways that do not match each other from file to file. All of these operations should lock the same way, only while a firm is logged on, and should use one agreed set of join-kind and change-type names. That keeps the module building cleanly and makes its locking easy to reason about.

In this file every public entry point does the same thing. It calls FA.AcquireStateLockIf(ApplicationState.Working) and then builds a data table, a field list or a column map inside that using block. This covers the definition query, the condition fields, the column captions, building a criterion condition, and the two classification queries. The sibling files do the same thing but pass WaitIfStarting, Login or Initialized instead. So the same kind of read holds the state lock under four different conditions, and nothing in these call sites explains why reading classifications should care whether the application is "working" rather than "logged in".

What these reads actually need is a firm context. They go through the DAL against firm tables, and the lock exists so that a state change cannot happen in the middle of a read. FirmLoggedOn is the state that describes that. I am switching every AcquireStateLockIf in this file to ApplicationState.FirmLoggedOn and doing the same in the sibling files. That includes the change-handler registration code, whose comment still talks about the login state, so that comment needs rewording too. I am not adding a separate state check before the lock. AcquireStateLockIf already holds the lock only when the state matches, and the existing return and try paths stay as they are.

The join kinds need the same kind of cleanup. The definition join in the criterion builder uses SSJoinType.Left, and I am changing it to LeftOuter. Elsewhere Inner and InnerJoin become LeftInner. I still need to check what LeftInner means in the DAL. The comment on the classify join says an unclassified record must give zero rows, not a row of nulls, so LeftInner has to behave as a true inner join. If it does not, that comment and the behaviour stop matching. The LeftOuter join to ClasificationsDef in this file has to keep rows whose definition does not resolve, just as Left did. In the dimension code, DataChangeType.Create becomes Add. Listeners that compare against the old value probably need to change with it, and I want to search the project for them.

The usings for Lorvomex.Common.Xml and the FD alias to FDictionaries appear to be unused in this file, so I am dropping them. The other files lose Patterns.Ext and Users.Struct for the same reason. I need to confirm that nothing further down each file uses a type from those namespaces before I remove them.

There are edge cases. Any caller that previously hit these methods before a firm was logged on, during startup or on the login screen, will now run them without the lock. I want to check whether such callers exist, because the Login-gated change-handler registration looks like the most likely one. The ids and null-guard paths that return early before the try block behave as they did before.

For tests, I want to pin down four things. A classified record read through the multi-record query returns its dimension rows, and an unclassified record returns none. A classification whose definition row is missing still appears in the criterion-based query. A dimension create raises DimensionChanged with the Add change type. The reads work and take the lock once a firm is logged on.